The test helpers write to the machine registry, and they only redirect it to a scratch location when MONO_REGISTRY_PATH is unset. If the variable is already set, tests write into that registry instead. Test runs should always use their own scratch registry.

Right now `Abre` sets MONO_REGISTRY_PATH to a `fppag-registro` folder under the temp path, but only when the variable is null. Then it writes the per-run `raiz` into the "Path" value of the `RadarInstalacao.ChaveRegistro` key under `Registry.LocalMachine`. If a developer shell or build agent already sets MONO_REGISTRY_PATH, the guard skips the override. That installation key then gets overwritten with a temp folder that soon disappears. I could keep the guard and warn when the variable is preset, but there is no reason to honour an outside value here. So I set the variable unconditionally, and the FPTerc `Tela` helper does the same with its `fpterc-registro` folder.

The change alone does not clean up the per-run `fppag-`/`fpterc-` directories, so these tests delete them on dispose. The import tests use `empresa.Diretorio` to find the root. One question still needs a look: whether Mono reads the variable only at the first registry access. That matters if something touches the registry before these helpers run. A test should set MONO_REGISTRY_PATH to some other value first, then check that the key lands under the temp registry folder.